The dice helper code has names that make the three-attribute skill check hard to read. The counter for rolled 20s carries a garbled name, and so does the comment above it. The array of attribute values is named as if it held dice, and inside the loop each attribute is held in a variable called a skill value. The static roll overload also keeps a temporary that does nothing. I want the names to say what they hold, so the check can be reviewed and changed safely. Outcomes, results and the public signatures must not change.

In the three-attribute check, the code counts dice showing 20 in iTwe12 and dice showing 1 in iOnes. The name iTwe12 is garbled and unclear, and the comment header has the same mangled word. In the normal branch, the code builds aDice from r1..r2..r3 and paDice from a1..a2..a3. It then pulls paDice[i] into skillval, so a reader sees "skill value minus dice roll." In fact that value is the attribute, and the real skill pool is a separate value. That naming trap is the main risk to anyone working on the pool logic.

I'll rename the counter to iTwenties and fix the comment to match. The attribute array becomes aAttribs and the loop variable becomes attrval, so remain_v reads as the attribute minus the die. I'm only changing names. The 2-twenties autofailure, the 3-twenties critical failure and the pool arithmetic stay as they are. While I'm here, the static roll(xdt, mod, count) will return dice.roll() directly instead of going through a throwaway local. I considered restructuring the counting into a loop over aDice, but that would move logic around, and I want this change to be purely cosmetic.

All of these are locals, so nothing outside the method should need to change. I still need to check that no other code in the method refers to the old names, in parts I'm not editing, so it keeps compiling. There is no behaviour to test that differs. Still, a regression test would help pin things down: fixed rolls giving two 20s, three 20s, a success that uses the pool, and a failure, all returning the same res and restskill as before.